When vehicle settings items are added on one thread while others are removed on another, the settings list can end up inconsistent. The item count, the key list and the item array stop matching what was actually added. Adds and removes running at the same time must leave the list and its key lookup in agreement. A regression test should also hold this in place.

The list keeps two structures in step, ItemList and ItemDictionary. The add path takes ItemListHandleSyncRoot. Both RemoveItem(string key) and the Remove(item, …) overload take ItemListRemoveSyncRoot instead. The doc comment even says adding and removing use two different locks. Because they are different locks, an add and a remove really can change the List and the Dictionary at the same time. Neither collection is thread-safe, so entries can be lost or corrupted, and the list and dictionary can drift apart.

I could make both structures concurrent collections. The simpler fix is to have the remove paths lock ItemListHandleSyncRoot, the lock the add side probably already uses, so every change to the list and dictionary goes through one lock. I'll leave ItemListRemoveSyncRoot in place in case other code takes it, and rewrite its comment to say both operations take ItemListHandleSyncRoot. Any readers that iterate the list should also be checked to confirm which lock they hold.

The test fills the list with 10000 items. A Barrier then starts two long-running tasks at once: one adds 10000 new items and the other removes the first 10000. Afterwards it asserts that ItemCount, KeyList and ItemListArray match exactly the added items.